The UI description dump throws when it reaches a Button that has no Image assigned, so the whole description fails to build. Such buttons should be described like any other button and reported as having no image, instead of aborting the dump.

In the Button case of the scene description, I build a string from the child Text label, its colour, the button's image colour, its enabled and interactable state, and its position. The label is already guarded with a null-conditional and a truthiness check. The image is not: button.image.enabled is read directly. A Button whose image field is unassigned therefore throws there, and the dump for everything else is lost.

The fix is to test button.image with Unity's implicit bool conversion before reading enabled. That conversion also treats a destroyed Image as false, which a plain null-conditional would not. A button with a missing image then falls into the existing " no image" branch, the same wording a disabled image already gets. None of the other parts of the string change. A test should describe a Button with no Image and check that it does not throw and that the text contains " no image".